When the adorner's target item is something other than a RecordCardControl, the code that looks up the "richTextAnswer" element throws a NullReferenceException instead of falling back. Non-card targets should be handled gracefully, with the adorner using its non-answer-element behaviour.

Right now the code casts targetItem with "as RecordCardControl" and calls FindName("richTextAnswer") on the result. The comment above it says the cast yields null for a non-card target. That is true, but the member call is then made on null, so the method throws instead of skipping the branch. The pattern test "is FrameworkElement fe" already treats a missing element as a miss. So the smallest fix is to make the FindName call null-conditional. A null cast then flows into the pattern as a failed match, and control goes to whatever follows the if, which I still need to check. I'll also reword the comment so it no longer implies the cast alone protects the call.

I prefer this to an up-front type check or a separate guard. It keeps one path for "not a card" and "card without that element". Elsewhere, RecordCardControl's constructor is also changing to log and rethrow build failures. That suggests half-built cards shouldn't reach this code, but non-card targets still can. A test should drive the adorner with a plain FrameworkElement target and assert that no exception occurs and that the fallback behaviour applies. A second test should confirm that a real card still uses its "richTextAnswer" bounds.